The colour switch in beacon's update logic writes `base.renderer.material` over and over. That is noisier than the rest of our MonoBehaviour scripts, which are being tidied to drop redundant qualifiers. Make the beacon read plainly, with behaviour unchanged: blue while `transform.rotation.x` is below 0.45, red otherwise.

Today the beacon checks `transform.rotation.x >= 0.45f`. When that is false it sets `_Color`, `_Emission` and `_SpecColor` on the renderer's material to `blue`, and otherwise to `red`. Every one of the six calls goes through `base.renderer`. Since `beacon` derives from MonoBehaviour and has no member of its own named `renderer` that I know of, `base.` adds nothing. Plain `renderer` resolves to the same inherited Component property. This matches the cleanup elsewhere: bare `Destroy`/`Instantiate` instead of `UnityEngine.Object.`, no redundant casts on `Camera.main` or `Screen.width`.

I am not caching the material or folding the three calls into a helper. The goal is a readability pass with identical behaviour, and `material` still gets accessed per call exactly as before. The one thing to confirm is that `beacon` does not declare or hide a `renderer` field. If it did, dropping `base.` would change which member is used. A check should pin that the colours still flip at the same 0.45 threshold.